The Audience Network banner has no test coverage. Nothing checks where it first appears, how the position button cycles it, what happens when the phone turns, or how the saved medium-banner and destroy flags are honoured. The banner's placement, and the clearing of the destroy flag, should be pinned down so regressions are caught.

The ads test class only checks the Unity Ads rewarded video today. The Audience Network banner is driven by several inputs: the initial show, repeated clicks on AdPosition, orientation changes, and two saved prefs, LoadfbBannerMedium and DestroyefbBanner. None of these is asserted. I want one test that replays a session and reads the banner's own log lines. I filter output lines starting with "Audience Network" and compare the text after " at ". The expected sequence is "(200, 0)", then "TOP", "BOTTOM" and "y 100" from three clicks, then "y 100" again after turning to portrait. Checking the whole sequence catches a wrong cycle order, and it also catches an orientation change that moves the banner when it shouldn't. I need to add a System.Linq using for the filtering. I also check that the Main_menu analytics event still fires.

For the flags, I start a Play with prefs that set both flags and run the Menu scene. I expect a RECTANGLE_HEIGHT_250 banner shown at (10, 0) and immediately disposed. I also expect DestroyefbBanner to be reset to 0, so the destroy is one-shot and doesn't repeat on every launch.